When a signal's Factor is changed after its message is built and Update() is called, encoding still uses the old scaling, so the bits written do not match the new definition. Redefining a signal and then calling Update() should make both encoding and decoding use the new Factor.

In the signal's Update(), encodeFactor is only assigned inside the Factor == 0 branch, where it falls back to 1 so that Encode does not divide by zero. For any nonzero Factor, nothing in that method writes encodeFactor. Its value therefore depends on whatever set it before, probably at construction, and a later change to Factor never reaches Encode. Decode may read Factor directly, which would let the two sides disagree, but I still need to check that. The fix is to assign encodeFactor = Factor unconditionally at the top of Update() and keep the zero fallback after it. That keeps the divide-by-zero guard and makes Update() the single place that derives encodeFactor. Patching Encode to read Factor directly would duplicate the zero handling there.

The test should redefine both Factor and BitStart on a signal already inside a message, then call message.Update(). With Factor 2 and BitStart 4, a physical value of 10 should encode to 0x50. Decoding 0x50 should give 10 back. That shows the new scaling and the new position both take effect, and I am assuming message.Update() passes the refresh down to its signals.